Players who wander far off, or get stuck in terrain, have no way back to the respawn point short of walking. The HUD should offer a respawn action that returns them there. It should work at most once every two minutes, so it cannot become a free teleport. A refused press should say when the next respawn is available.

The HUD's Init currently wires the Stats, Craft, Help and Multiplayer buttons, among others, but nothing that moves the player home. I'll add a button reference to the HUD and hook its onClick to a Respawn method on PlayerViewController. That keeps the HUD a thin event router, like the other handlers that forward to the player. The prefab also needs the button object, and the test finds it by the name "RespawnButton". The player probably owns the cooldown, since it owns position and the info log. Putting it there also means any other caller of Respawn obeys the same limit.

The first press has to work right away, even at game start, because the test clicks at once. A press inside the cooldown must leave the player's position untouched and post a message that starts with "Next respawn less in" to MainHud.InfoLog. The test should move the player to (30, 1, 30) and press, then expect them within 0.1 of (0, 1, 0). It should then move them away again and press once more. This time it expects them to stay put, and the log text must carry that prefix.